The map skill-effect component that plays the meteor and fire effects calls the native Susanoo skill-status lookup by its bare name. The passive-skill radius code calls its lookup the same way. The native entry points are now meant to be reached through one shared plugin class instead of being declared or reached locally in each component. These call sites need to resolve against that shared access point. Otherwise the component no longer builds once the local declarations go away, and the meteor and fire effects stop working.

Right now this component calls GetActiveSkillStatus(mapObjectId, ref activeSkillStatus) unqualified in four places. One is during initialisation, where a negative return is logged through ErrorEngine.LogError with the object ID and setup still completes. One is in PlayMeteor, which takes the position for PlayNelfyMeteor and sets prevTime. The other two are inside the timed update paths: one fires after FIRE_APPEAR_TIME and one loops every FIRE_LOOP_DURATION, both scaled by MapRootObject.Instance.GameFrameRateRatio. Those two only call PlayNelfyFire when activeSkillStatus.active is true. The bare name only works while the function is declared on this class or on something it inherits from. That stops being true once the native bindings are gathered into SusanooPlugin.

The fix is to qualify every call as SusanooPlugin.GetActiveSkillStatus and keep the arguments and the handling of the return value exactly as they are. I could keep a private forwarding wrapper with the old name so the call sites stay untouched. But that brings back per-component duplication, and the point is to have one visible owner of the native calls. The passive-radius code gets the same treatment with SusanooPlugin.GetPassiveSkillRadius, and its reset of radius to 1f on failure stays. Other components that call these functions without qualification probably need the same edit, and I still need to search the project for them. I also need to confirm that the SusanooPlugin signatures match: an int return and an ActiveSkillStatus passed by ref.

Behaviour should not change. PlayMeteor and the update paths still ignore the return code, as they do today. A test should check that the ID is logged when the lookup fails during initialisation. It should also check that PlayNelfyFire runs only when active is true, and that meteor playback uses the returned position.